The menu tests boot to the main menu as a new player and only clear the tutorial flag on the live settings after the game has loaded, so the game does not start the way a returning player's would. The boot should come from a saved player who is already past the tutorial. Separately, the wheel test taps a "Spin" button name that should be "WheelSpin".

Right now BootToMainMenu in MenuTests calls TestSetup.ResetPlayer, starts Boot, waits 8 seconds, and only then sets game.Director.UserSettings.TutorialActive to false. By that point the game has already loaded its settings with the tutorial on, and the startup logic that depends on that flag has probably already run. That is not how a real returning player's game starts. I want the flag to be in place before Boot.Start, and written the way the game itself writes it. So I'll create a UserSettingsManager, set TutorialActive to false, and call Save between the reset and the boot. Then the game loads the flag from disk. This matches the BootToMainMenu helper being added in DirectorTests, so the two paths behave alike.

The late assignment after the first wait goes away. The Skip tap, the four-second wait and the MainMenu state assertion stay as they are. The wheel test taps "Spin" today and will tap "WheelSpin", which is probably the name the button is registered under; worth confirming in the prefab.